The search-list control in AvTextBox (AvRechFile) can only list shops. The new mailing campaign screen needs the same drop-down for picking the currency of a generated discount voucher. It must also be able to read or clear that choice as a nullable number. When a voucher is requested and no currency has been picked, the screen has to mark the field as a missing required entry. Without this, the campaign screen cannot reuse the control and cannot validate the voucher currency before saving.

Today the control has a single enum value, table.Magasin. Its loader always runs the query on magasin, taking no_magasin and nom from rows where quarantaine = 0, ordered by name. Each row becomes a key/label pair, with the label built as "number - name". The selection lives in _Choix as a string, where empty means nothing is chosen. The drop-down is not coloured in any way. The campaign screen probably needs the currency for its MAILING_BON_PARAM_MONNAIE check, so the control has to serve a second source.

I'm adding Monnaie to the enum and picking the query by TableToUse. For Monnaie that means no_monnaies and libelle from monnaies, ordered by libelle, with no quarantine filter. The row-building code stays as it is. I'm not making the table name and column names into free properties, because the enum keeps callers to known, tested queries.

The nullable accessor, NextGenChoix, maps an empty _Choix to null and otherwise uses Convert.ToInt64. Its setter goes through Choix, so selection stays on one path. CheckMustExist tints _Liste in MistyRose only when the field is required and empty, and it returns whether the check passed. An optional field always passes and gets the normal window colour back. MaxLength is only a settable property; whether the designer or any caller uses it needs a look. A test should check that a Monnaie control lists currencies and round-trips null and a value through NextGenChoix. It should also check that CheckMustExist(true) fails on an empty control and CheckMustExist(false) passes.